When the store-settings query for a website returns no data, loading all order items fails with an exception instead of completing. The method should return the order item list it has built, probably empty, rather than throwing, so that callers don't break when a site has no store settings configured.

Right now the method starts with objStoreWebsite as null. It fills it only when the second call to ObjWebsite.GetAllSettingByWebsiteId(websiteId, 2) gives a dataset that passes ValidateDataSet. If the query returns nothing, objStoreWebsite stays null. The next step reads objStoreWebsite.SitesettngWebsite to find the "Store Country" setting, so it dereferences null and throws. Without store settings there is no country ID, which means there is no country name and no state list to look up. Nothing further can be done sensibly.

My fix is a guard placed right after the settings block: if objStoreWebsite is null, return objAllOrderItems as it is at that point. I'll also update the comment so it describes this behaviour instead of the throw. This guard does not cover the case where settings exist but "Store Country" is missing, because FirstOrDefault would still give null and .Value would throw. That case probably needs a look of its own. A test should check that an empty settings result returns the list without an exception.